The Office export and import tests prepare the main log frame window once, when the test class is built. The program's own export code, however, reaches the window through its default instance, and those instances are kept per thread. When a test runs on another thread than the one that set things up, the export can act on a different, empty window, so the tests become unreliable. Each test should work on the same window the program uses, holding the small sample frame. The indicator export test should also check that an indicator's responses reach the Word document when they are asked for.

Today the constructor of OfficeTests makes a temporary office directory, points LOGFRAMER_OFFICE_DIR at it, and then takes BrareDex.LogFramer.My.MyProject.Forms.frmLogFrame. It shows it, sets its LogFrame to SmallLogFrame() and reloads dgLogFrame. That form is kept in a read-only field, and every test clicks menu items such as ToolStripMenuItemExportLfToExcel on it. The export code inside the program does not get that field. It refers to frmLogFrame by its default-instance name, and My.Forms default instances are kept per thread. If the constructor and the test body, or the code the click starts, end up on different threads, the program probably gets a fresh, hidden frmLogFrame with no sample frame. The exported file then lacks the expected texts. The test is right; only the place where the window is set up is wrong.

I see two fixes. One is to pass the form explicitly into the export code, but that means reworking program code the tests exist to exercise. The other is to take the default instance inside each test, on the thread that then clicks the menu item. I pick the second. I drop the field and add a small shared helper that takes the default instance, shows it only if it is not yet visible (so a reused instance is not shown twice), sets the small log frame, reloads the grid, and calls Application.DoEvents so pending layout and handle work settle before the click. Each test then starts with a local frmMain from that helper. Because the helper sets the sample frame every time, a test that changed the frame cannot leak its state into the next one on the same thread.

The import test currently exports, then replaces the form's frame with a new empty LogFrame and reloads before running DialogImportFromExcel. With the helper in place I leave the frame as the export left it and let the import do the work. I still need to check that the import replaces the frame rather than adding to it. Otherwise comparing Describe output before and after would fail, or pass for the wrong reason.

I also want the indicator export to cover responses. In SmallLogFrame I give the output indicator "Number of nurses trained" a Response with the text "Nurses of rural clinics". In the Word indicators test the dialog callback ticks chkPrintResponse along with chkPrintPurpose before OK, and the expected texts grow by that response text. The existing negative checks stay as they are: the goal-level indicators "Child mortality rate" and "Share of families using nets" must not appear when only outputs are chosen. I should check that the extra response does not change what the other exports write. The log frame, PMF and risk register assertions list specific texts, and a response probably only shows up where responses are printed.

Other code is involved in making these exports pass everywhere. The plain text that ExcelIO takes from RTF can carry a trailing line break under Mono's RichTextBox. That would stop an exported cell from matching its text, so that conversion is worth trimming. The grid-commit behaviour on Mono also matters for the sibling tests that edit cells, though not directly for these exports.

What the tests should pin down is simple. Each export menu item, clicked on the same window the program itself reaches, writes every expected text of the small frame into the file in the office directory. The indicator export with responses switched on includes the response text. The Excel round trip gives back the frame that was exported.